The activity details test checks the point list and the leader rewards, but never clicks a stage tag on the points bar. Clicking the second stage's tag should open the obtain dialog showing that stage's gift, a single item with "x2". This click path needs test coverage.

The test already opens the activity details and asserts on `second_list` and `fourth_list`. It then goes straight to `fourth_check_more` for the rankings. Nothing exercises `m_slider`, the points bar with one tag per stage, so a broken click handler or wrong gift data there would go unnoticed. I want to click the tag named "1" under `m_slider.m_body`, which I take to be the second stage because the names are probably zero-based. I send OnClick the same way the test drives other buttons. I pump until `WindowID.OBTAIN_DIALOG` is open, then read the `ObtainView` from that window's content.

The check should fix the gift as exactly one visible `ObtainItem` whose `lblNumber` reads "x2". Using Single() also fails if extra items appear. Afterward I confirm and pump until the dialog is gone. That matters because the next step clicks "check more" and expects a view inside `window`, and a leftover dialog could get in the way. The test's fixture data probably already sets up the second stage's gift, but that still needs a look.